Every UI test class carries its own copy of two small helpers: one runs a parameterised SQL statement against the test database, and one fetches and shows the main MDI window. The copies differ slightly. Some take string parameters and others take objects, and some pump the message loop after showing the window while others do not. The imports tests use their own names for them. This duplication makes the suites harder to keep consistent, and a fix in one copy is easily missed in the others. Each test should set up data and reach the main window the same way, with its assertions unchanged.

In the imports tests, a private `Sql` helper opens a `SqlCeConnection` on `Test11ConnectionString`. It binds a `ParamArray` of strings as `@p0`, `@p1` and so on, and runs `ExecuteNonQuery`. A private `Main1` takes `calnevel.My.MyProject.Forms.MDIParent1`, calls `Show` and returns it. The reports/tools, transactions and assets/buddy/family test classes each repeat the same pair under other names: `Exec` with a `ParamArray` of `Object`, and `Main`, `MainWindow` or `MainForm`. The copies are almost identical, but `Main` and `MainForm` call `Harness.Pump(50)` after `Show`, while `Main1` and `MainWindow` do not. That quiet drift is the real problem. Nobody can tell whether the difference matters, and any change to how tests reach the database or the main window has to be made four times.

I plan to move both helpers onto `Harness`, which every class already uses for `Pump`, `Check`, `Same`, `Messages` and `DataDir`. They become `Harness.Exec(sql, ParamArray values As Object())` and `Harness.MainWindow()`, and every call site switches to them. I could keep thin private wrappers in each class that forward to the shared helpers, so the call sites stay as they are. That would still leave four names for one idea, so I replace the calls directly. For the SQL helper I keep the `Object` signature rather than the string one from the imports tests. The other suites pass dates and doubles for `@p2`, `@p3` and so on, and the imports tests only pass strings, which an `Object` array accepts as well.

The edge cases are in the details that differed. On parameters, a string bound through `AddWithValue` stays a string whether the array is typed `String` or `Object`. The imports inserts, such as the account row with balance `'0'` and the rules rows, should therefore behave exactly as before. On pumping, I have to choose one behaviour for `MainWindow` and check it against the callers. In the imports tests, `OpenUpload` and `ImportQif` already pump 50 after `PerformClick`. An extra pump after `Show` would be harmless there. The reports and assets suites relied on a pump inside their helper, and in assets `Child` also pumps before it looks at `MdiChildren`. Pumping in the shared helper is probably the safer default. I still need to confirm that the calendar and expense-report tests don't depend on exact timing.

Nothing else in the imports file should change. `Rows`, `WriteXls`, `UploadExcel`, the file helpers and all the assertion strings stay as they are, including the fitid expectations in the Jet test. The private `Scalar` in the assets class and the `Rows` functions in the imports and transactions classes are also duplicated query helpers. For now I leave them where they are, to keep this step mechanical. I should check that no other test class still defines its own `Exec`, `Sql` or main-window helper. Once `Sql` is gone, the imports file may no longer need the SQL CE import at the top, though `Rows` probably still opens a `SqlCeConnection`.

`Harness` has to gain both members, with the same connection string and `@p` naming that the removed copies used, so the queries are unaffected.

The existing suites are the check. Every test in all four classes should pass with its assertions unchanged. That pins down that parameter binding still works for strings, dates and doubles, and that the main window is shown and ready before a menu item is clicked. The case most worth watching is `TestImportsAfterEarlierRowsTakeUnusedFitids`. It opens the main window five times in a row, so it would expose any problem with showing an already visible form repeatedly.